In the hall (salonlar) screen, saving with an empty capacity box, or with a capacity too large for a short such as 40000, throws instead of showing the usual over-capacity message. Also, if another row is clicked after a hall is opened by double-click, Kaydet and Sil act on that newly selected row instead of the hall being edited. Both should refuse or target correctly, and the hall tests should cover it.

Today btnKaydet_Click runs short.Parse on txtKapasite.Text and on lblToplam.Text. An empty string or "40000" makes that parse throw rather than reach the MessageBox. The UPDATE and the DELETE both read the id from hidden cell 3 of dgSalonlar.SelectedRows[0]. So clicking a different row between the double-click and the button changes or deletes the wrong hall. I'll use short.TryParse for the capacity and treat a failed parse like an overfull hall, so the same message shows. I'll compare against int.Parse of lblToplam. I'll also store the id in a salonid field when dgSalonlar_CellDoubleClick fills the panel, and have both commands use it. Re-reading the selection can't tell which hall the panel holds. The field can.

In the test, after the double-click I'll type "" and then "40000". Each should leave SonMesaj starting with the refusal text. Then I'll select row 1 before saving and row 0 before deleting, while the edited hall is still the one opened. The final query should show only "Fizik Lab 45 3 8 2", with lblKapasite reading "45 öğrenci var."